The shared test market only carries ten sectors and six industries. Tests that need more sectors bolt made-up ones on per test. We want the fixture to hold the full set of SET industries and sectors, with their stocks, so every widget runs against realistic data. The Market Info expectations must then match the recomputed SET figures.

Once the fixture carries the extra sectors and stocks, the SET aggregates that the Market Info widget shows no longer match the old constants. The previous close of 1,390.52 stays the same. The last index, the change and the percent change in row 3 move from 1,392.95, 2.43 and 0.17 to 1,391.20, 0.68 and 0.05. The second and third figures in row 5 also move, and so do the volume and value totals in row 9 and the counts in row 11. Row 12 stays N/A, and the Lime colour at (3, 1) still holds because the change is still positive.

I could loosen these asserts into ranges, but exact strings are what pin the formatting and aggregation. So I recompute the numbers from the enlarged market and update them in place. The tab list and the row count of 143 keep their asserts; I should confirm they still hold. Other widget tests change with the data as well. The industry and sector lists grow, impact figures shift, and the SectoralIndices test no longer needs its private 25-sector server.